The desktop subscribes to room status change notices, but when the server pushes one through the notification callback, the client cannot read it. Room status updates therefore never reach the desktop. The callback side should accept every event type the desktop subscribes to, room status changes included, so those pushes arrive like dictionary changes do.

INotificationServiceCallback lists its ServiceKnownType attributes, such as DictionaryEntityChangedEvent, TaskChangedEvent, FolioChangedEvent and FiscalizationQueueChangedEvent. Its summary says the known types are the ones INotificationService declares. RoomStatusChangedEvent is not among them. Its OnEvent operation is one-way, so it probably carries a base event type, and the serializer can't resolve a RoomStatusChangedEvent payload without a known-type entry. I'll add RoomStatusChangedEvent to the callback's known types. I'll also update the summary to say it covers every event the desktop subscribes to, not only the service's own list. Whether INotificationService itself should also declare it still needs a look.

The test should be parameterized over the notices: one DictionaryEntityChangedEvent and one RoomStatusChangedEvent carrying a Room with Id 12. It subscribes by the event's full name and lets the fake server send each notice through the callback contract's OnEvent message. Then it checks what surfaces on the EventAggregator: the dictionary names through DictionariesChangedOnServer, and the room id through ServerEvent<RoomStatusChangedEvent>. The test should also keep checking that a new session subscribes again.